The cold-start deep link test only fakes a launch: it builds an Android Activity with a view intent and calls the lifecycle callback directly. It never proves that a real app launched with a link opens the right page. The test should start the actual device app with a store link and check what the user sees.

Right now the test constructs an Activity with an ActionView intent for a haitaomi://open link to the agent page. It hands that to DeeplinkActivityLifecycleCallbacks.OnActivityCreated on the UI thread and waits for the URL. That only exercises the callback in isolation, inside the shared fixture. It says nothing about how the link travels when the process starts with it, and it needs the Android Activity and Intent usings just to build the fake.

I'd rather launch the device process itself, so I'll make DeviceProcessTests.Run internal and share a StoreLink built there. The store link carries the product page plus storeid, storename and storelink, so it covers more than a bare page. I'll run with --link StoreLink in a fresh temp data directory, wait, dump the screen and quit. The test should pin the "Shop Two" label, an HTWebView at the shop2 product 3 URL, and the 加入购物车 button. The two Android usings are then dead. The process tests can reuse StoreLink with an open command to cover a link arriving while the app is running and across a restart.